Three places in the unit-behaviour code use variable names that say the wrong thing. When profiles are flattened for serialization, the index into a profile's fields is named `value`, and that sits right next to the real `value` property it is used to read. In the ECS binding path, the current lease is named `previous`, even though the code reuses and updates it. In the transpiler, the loop over hook constants is also named `value`. These names make code that is already subtle hard to review. Please rename them so each one says what it holds. Behaviour must not change.

This is a readability pass, and every change is a rename. Nothing should behave differently. The first place is `SerializedUnitBehaviour.From`. It clones the settings, then flattens each profile into anonymous entries of `{ index, field, value }`. The inner `Select` lambda's second parameter is the position within `profile.fields`, and it is used to index `profile.values`. That parameter is currently called `value`, so the same word names both the position and the anonymous member `value = profile.values[value]`. The comment above it even has to explain that "value" here means the index. I'll call the parameter `position` and update the comment to match. The anonymous member stays `value`, because the rest of `From` probably reads `entries` by that member name and I don't want to touch those reads.

The second place is the lease binding. The code gets the `UnitBehaviourLease` component into a local named `previous`. That local is then released and destroyed when there's no entity or source. It is created if it's missing, and its `Entity`, `Source` and `Snapshot` are overwritten in place. So it isn't really "the previous lease". It's the lease, and it goes from old state to new state in this block. The name `previous` is worse than vague here. The comment just above stresses that `Release` must run before the fields are overwritten, because release removes the pair only if it still holds the old snapshot. With the local named `previous`, `previous.Snapshot = new ...` reads as if it were setting the old snapshot. I'll rename it to `lease` everywhere in that method. I'll keep the order exactly as it is: check for a missing entity or source, then the early return when entity, source and the registered snapshot (matched by `ReferenceEquals`) are unchanged, then add the component if needed, then `Release` with the old fields, then assign the new ones, then store into `Targets`.

Another option would be to split the lease logic into a helper. The code itself suggests a split along the release-then-rebind boundary. But that would move code around for what is purely a naming problem, and it could disturb the ordering the comment guards. A rename keeps the review trivial.

The third place is the transpiler loop over `hook.Constants`. Its counter is named `value`, right beside `hook.Constants[value].Value`, which is the float being compared with `instruction.operand`. I'll call it `constant`. That also lines up with the `constants` counter array it increments, since `constants[constant]++` reads as "count hits for this constant". The IL emitted for each match is unchanged: load the attacker index local, then `Ldc_I4` with the field id, then call `Constant`.

Edge cases are all about capture and shadowing. The `current` out-variable in the early-return check must not collide with anything, and renaming `previous` to `lease` adds no conflict there. I need to check that no other local in these method scopes is already named `position`, `lease` or `constant`. In the transpiler a nested-scope conflict would be a compile error, not a silent bug. Since names of locals and lambda parameters are local to their methods, no other file needs to change. Names of locals and lambda parameters aren't visible outside their methods.

Existing tests should pass untouched. If anything is pinned down, it's three things. Round-tripping settings through `From` should still pair each field with its own value by position. Rebinding a unit whose source changes should leave `Targets` with exactly the new snapshot and not drop it. And a patched method should still have every matching float literal routed through `Constant`, with per-constant hit counts.